The "show" console command only accepts a single-word object name, and its report gives just whether the object is active, its image state and its text. That is not enough to check a scene like the Wilds' ruined wall, which should fade when it blocks the camera's view of the hero. "show" should accept names containing spaces, and its report should also give the object's world position and, for rendered objects, their opacity.

Right now the command loop only dispatches "show" when words.Length == 2, so a name with spaces either falls through or is rejected. Show then finds the Transform and reports activeInHierarchy, the Image's enabled flag and the TMP_Text VisibleText. A wall is a 3D object with a MeshRenderer and no Image or label, so the report has nothing useful to say about it. I'll relax the guard to words.Length >= 2 and rejoin everything after the command word with single spaces. That does collapse repeated spaces, which is probably acceptable for object names.

For the report, I'll append pos= using the existing Format helper on found.position. Then, if the object has a Renderer whose material has a "_Color" property, I'll append alpha= formatted with "0.00" under the invariant culture so the output doesn't change with locale. I'm checking HasProperty because the lookup shouldn't assume every material has that property. Reading renderer.material instantiates a per-object material, which is probably fine for a debug command but worth keeping in mind. A test should pin down the exact line format, including when alpha appears and when it is omitted, and check that a multi-word name resolves.